The stakeout screen can crash in two situations. One is when it is handed a negative point index, such as a "no selection" value. The other is when a timer-driven list refresh fires before the list adapter exists or after it is gone. Both paths should be left alone instead of throwing.

In the else branch that moves to the next stakeout point, the code checks only that `index` is below `StakeoutPointsList.Count - 1` and then indexes into `StakeoutPointsList[index]`. A negative index passes that upper-bound test and throws an out-of-range exception. I'll add an `index >= 0` guard in front of the existing comparison. I'll keep the existing `Count - 1` upper bound unchanged, because the branch seems to deliberately avoid the last element. Separately, the timer callback posts to `activity.RunOnUiThread` and calls `adapter.NotifyDataSetChanged()`. The timer can tick before the adapter is assigned or after it has been torn down, so I'll check `adapter` for null inside the UI-thread lambda. Checking there, rather than before posting, covers the adapter changing between posting and running.

A test should cover three cases. An index of -1 must not throw, and `listToSave` must stay unset for it. A valid in-range index must behave as before. A refresh with a null adapter must be a no-op. Other callers that compute `index` probably deserve a look too.